The two building property panels that show a building's current output next to its next-level gain are hard to follow. Their locals are called num, num2, num3 and num4, so nobody can tell at a glance which value is the target level, which is the current upgrade id, and which production speed belongs to which level. Please give these values meaningful names so the panels can be read and maintained safely. Nothing a player sees should change: the levels picked, the per-hour speed, and when the "+" gain appears must all stay exactly as they are.

Both panel methods follow the same flow. They work out a target level: 1 when info.Level is 0 or less, otherwise info.Level + 1, capped at info.RefData.MaxLevel. They look up the upgrade id for that level and load its BuildingResource. Then, for each property row, they find the current upgrade id, which falls back to level 1 data for an unbuilt building, and load a second BuildingResource. On row 0 they turn ProductionSpeed per second into a truncated per-hour int by multiplying by 3600f. They show the current value and add a "+" gain only when info.Level is above 0 and below MaxLevel.

None of this is wrong. The problem is reading it. num is the target level, num2 is the current level's upgrade id, num3 is the target speed and num4 is the current speed. The gain line, num3 - num4, only makes sense once you have traced all four back. The comments help, but the names should carry that meaning on their own. So I will rename them to targetLevel, curUpgradeId, targetSpeed and curSpeed, in both methods, with the same names in each so the two stay easy to compare.

The code tempts me to do more: fold the two near-identical methods into one helper, or merge the redundant "= 1" initialisation of the current upgrade id into the conditional that overwrites it straight away. I will hold back on both. The two methods are not quite identical. The second one's else-if branch also checks info.Level > 0, and the first one's does not. Merging them would force a choice about that difference, and that choice is a behaviour decision, not a readability fix. Keeping this a pure rename makes the review trivial and keeps the risk close to zero. I will also leave buildingResource, buildingResource2, empty and empty2 alone for now. Those are clearer from context, and widening the scope only makes the change harder to check.

The edge cases to keep intact are all inside expressions I am only renaming. Level 0 still maps to target level 1, and the current row still uses level 1 data. A mid level such as 4 of 10 still targets 5. At max level the target stays capped at MaxLevel and the gain text stays empty. The truncating cast is unchanged, so a speed of 0.5 still shows as 1800. I need to check that every use of each old name is replaced inside its own method, and that no new name shadows something in an enclosing scope. The old names were per-method locals, so a miss would most likely fail to compile rather than quietly change behaviour.

Nothing outside these two methods refers to these locals, so no callers need to change. The same kind of opaque local naming probably shows up in other classes, such as the hero sort comparators and the tutorial checks, and they could get the same treatment in this pass. Each of those is self-contained, though, and needs its own check that only names move.

A test should pin down that the text shown for row 0 is unchanged across the key cases: an unbuilt building (Level 0), a middle level, one level below max, and max level. It should check both the current per-hour value and whether the "+" gain appears and what it says. Running it against the code before and after the rename should give identical strings for both panel methods.